The test harness always builds client engines with a one-second sync interval. A test cannot check that the sync loop stays idle for a long interval and wakes only when a local file changes. Tests need a way to choose the interval per client.

Right now the harness's Client helper passes a literal 1 as the interval argument to SyncEngine. Every client in the tests therefore cycles about once a second. With that, a new status arriving after a local rename proves nothing, because the next timed cycle would produce one anyway. I want a test that starts a client with a long interval and records how many statuses it has after the first cycle. It sleeps for several seconds and asserts that the count has not moved. It then renames a file and waits for a fresh status. That pins down that the watcher, renames included, actually wakes the loop early.

I'm adding an optional interval parameter to Client with a default of 1 rather than a separate factory method. Existing callers stay unchanged, the value goes straight through to the constructor, and the new test passes it as a named argument. Nothing else in the helper changes: deleteSync, the other constructor arguments, the status callback and the engines tracking behave as before.